The fade-out alpha and rotation-angle calculations in the drawing code carry numeric casts that no longer match the types of the counters they use. Clean up these expressions so they read plainly and compile, while keeping the fade and rotation visually identical.

When finishing, the fade computes alpha from cancelTime and finishCount with a float cast on cancelTime. The rotation index r is computed as n*45 - rotCount with an outer int cast. rotCount is probably an integer counter now, so the outer cast only adds noise. I want to confirm that in its declaration before relying on it. The cast on cancelTime is also unnecessary. (float)alpha is multiplied by (cancelTime - finishCount) first, so that product is already a float, and the following division by cancelTime stays fractional rather than becoming integer division. Keeping the float cast on alpha at the front is what preserves that order. Moving the cast elsewhere could truncate the fade to 0 or the full value.

The existing clamps of alpha to 0..255 and the wrap of negative r by adding 360 stay as they are, so edge cases at the start and end of the fade and for large rotCount behave the same. The check worth making is that, partway through the cancel time, alpha still ramps smoothly rather than jumping. The rotation angles should also still be n*45 offsets, wrapped into range.